The popup windows that show the solver slider duplicate the same fade-cancel block in several event handlers: on update or reuse, on slider value change, and on mouse events. Any future fix to how a fade is cancelled would have to be made in each copy, and in each similar popup. Consolidate this so cancelling a fade is expressed once per window, with behaviour unchanged.

Right now three handlers repeat the same four steps. The repositioning path after UpdatePosition, SolverenSlider_ValueChanged and MouseEvent each check FadeOutBoard for null. If it is set, they detach storyBoard_Completed, call Stop and clear the field, and then each restarts Timer. The comment explaining why, that detaching Completed keeps the window from closing and Stop returns opacity to 1, sits only on the slider handler. The sibling popup class carries the identical pattern with "this." qualifiers. I'll pull the null-check-detach-stop-clear sequence into a private CancelFadeOut method in each class and move that explanatory comment onto it as its doc summary.

The Timer.Stop/Timer.Start pair stays inline at each call site rather than going into the helper. Cancelling a fade and restarting the display period are separate concerns, and the restart comment in the update path needs to stay next to the restart. Order must be preserved: cancel first, then restart the timer, so a completed fade can't close a window we just revived. Behaviour should be identical. A test would start a fade, trigger each of the three entry points, and check that the window stays open at full opacity and that the timer runs a full period afterwards. It should also check that calling with no fade running is a harmless no-op.